The two local speed values in the CAN message provider's speed calculation have misleading names. The one named as half of the forward maximum actually holds two thirds of whichever maximum applies to the current direction. The one named as half of the reverse maximum actually holds the full maximum for that direction. Anyone reading or changing the level-1/level-2 speed mapping is likely to misread it. The names should say what the values are, and behaviour must not change.

In the else branch, the code fills two shorts from the direction. When isVorwärts is true, the first gets (maxGeschwindigkeitVorwärts * 2) / 3 and the second gets maxGeschwindigkeitVorwärts. Otherwise both are derived the same way from maxGeschwindigkeitRückwärts. Later, geschwindigkeit == 1 sends the first value and geschwindigkeit == 2 sends the second. So the names maxGeschwindigkeitVorwärtsHalbe and maxGeschwindigkeitRückwärtsHalbe are wrong twice over. The values are not halves, and they are not tied to forward or reverse. They are the two speed levels for the current direction. The existing comment already calls the second value the maximum reached when full speed is pressed.

I'm renaming them to geschwindigkeitStufe1 and geschwindigkeitStufe2 so they match the geschwindigkeit == 1 and == 2 checks that pick them. I could instead name them after the two-thirds factor, but the level names match how they are used and will still be right if the ratio changes. The values keep their meaning: the 2/3 integer division, the short casts and the zero initialisation all stay as they are. Both variables are locals, so nothing outside this method needs to change. I'll still check that no other code uses the old names. Existing tests should keep passing untouched. Worthwhile assertions are that level 1 sends two thirds of the active direction's maximum, truncated by integer division, and level 2 sends the full maximum for both directions.